The query tests check that a query set survives being written to XML and read back, but they do this by calling the XML writer and reader in NDepend.Core.Query directly instead of going through the public API. What we want is coverage of the real user path: a project whose settings, including its code queries, are saved through the project manager and then loaded again with nothing lost.

Today SetIsWrittenAndReadBack builds a controller from the extracted set and adds a group "Mine" holding a query with characters that need escaping: an ampersand inside a string literal and a CRLF line break. It writes the set with NDepend.Core.Query.QuerySetXml.Write into a StringWriter, loads the text into an XmlDocument and reads it back with QuerySetXml.Read. It then compares group names, IsActive and IsExtractedFromCode, and checks each query pair with EqualsTo. That ties the test to a lower-level serializer type rather than to how a user actually persists queries, which is through a project file.

I plan to drop this test, and with it the System.Xml using that only it needs, and cover persistence in a new ProjectTests class. That class creates a blank project in a fresh temp directory, sets every group of properties, calls CodeQueries.SetDefaultCodeQueries, saves with IProjectManager.SaveProject and reloads with LoadProject. Testing at this level exercises the query serializer along with everything else in the file. The loaded queries should be compared with the saved ones group by group and query by query. The escaping cases from the old test, the ampersand and the CRLF, are probably worth carrying over if the default queries do not already contain them. The rest of the query tests, including the JustMyCode checks, stay as they are.